The UI test helper can click buttons and raise events, but it has no way to press a key on a control. The setup screen acts on function keys such as F12 (決定 and registration), so its tests cannot drive those actions the way a user does.

Today the helper class Ui drives controls by calling their protected handler methods through reflection, for example an On… method with EventArgs.Empty, and it has a Pump step to let queued messages run. For a key there is no such handler to call. The setup form probably reacts to F12 in a key event or in its own key processing, so raising a single event method would skip part of the path. I want the key to enter the way Windows delivers it: a WM_KEYDOWN message, &H100, with the key code in wParam, built for the control's Handle.

I send that message into the control's non-public WndProc through reflection on control.GetType() rather than on Control, so an override in the concrete control runs. Then I Pump so that anything the handler posts, like focus changes or label updates, settles before the test asserts. Getting Handle creates the window if it does not exist yet; Decide focuses the combo first, but the grid presses come without a Focus call. The tests should pin down F12 on the format combo choosing an entry and F12 on the grid registering a format.